When a kickoff starts a state machine that lives on its frame and calls Start on the machine's own builder field rather than on a separate builder local, the async kickoff refolding no longer recognises the pattern. This now happens for inlined kickoffs of other methods too, not only a method's own machine. The output keeps the raw machine setup, the Start call and the field-based get_Task fetch instead of a plain call to the kickoff. The refolding should fold this builder-field form into a single kickoff call whose returned task the later fetch reads, just as it does for the builder-local form.

Right now the window matcher expects the two instructions before Start to be address-of operations: the machine local at startAt - 1 and a builder local at startAt - 2. It then walks backwards over seed stores with MatchSeed. OnlyUsedInside allows one use after the window, a two-instruction fetch where target[i] pushes the builder and target[i + 1] is get_Task. It also rejects any instruction outside the window whose operand is a field of the machine type. Rewriting nops taskAt - 1 and turns taskAt into a load of the saved task. EnteredOnlyAtHead guards the span from taskAt - 1 to taskAt.

The other side now folds the builder into the machine's builder field for any machine started on the frame. It no longer requires IsOwnStateMachineType. So the IL shape changes. Start is called on ldloca machine; ldflda builder-field. The field is seeded earlier by ldloca machine, then either a Create() call or an ldloc of a local that was set from Create(), then stfld builder-field. The task is fetched afterwards as ldloca machine; ldflda builder-field; get_Task. Every step of the current matcher fails on this. There is no builder local at startAt - 2. The stfld and ldflda touch machine fields outside the window. The fetch is three instructions long, not two.

I want to extend the existing matcher rather than write a second pass. At startAt - 2 I accept either a builder local's address, as today, or an ldflda on the builder field whose owner at the previous index is the same machine local. In the backward walk, before trying MatchSeed, I recognise the three-instruction field seed and skip over it. If the seed's value comes from a local, I add that local to builderLocals so its own Create() setup still counts as part of the window. I need a small IsBuilderField predicate. It checks the opcode, that the field type's namespace is CompilerServices, and that the declaring type's name matches the machine's, which is the same name comparison the file already uses. Keying on CompilerServices keeps ordinary user fields of the machine out of this path.

In OnlyUsedInside, the field-based fetch has to be tested before the machine-field rejection, or the ldflda kills it. It gets the same conditions as the local fetch: it must come after startAt, taskAt must still be unset so only one fetch is allowed, and it must not cross a multi-push. Because this fetch is three instructions, I report a new fetchAt index alongside taskAt. The local form sets fetchAt to i as well, so both forms agree that the fetch spans fetchAt through taskAt. The loop index jumps past the get_Task so the inner ldflda is never looked at on its own.

Two other places then have to use fetchAt. The rewrite nops every instruction from fetchAt up to but not including taskAt, instead of only taskAt - 1. For the local form that is the same single instruction as before. EnteredOnlyAtHead must take the tail start from fetchAt's offset, so a branch landing on the ldflda in the middle of the fetch is rejected. Otherwise such a branch would find a nop and then an ldloc of the saved task, with a stray value on the stack.

Tests should cover several cases. A kickoff that calls Start on the machine's builder field, seeded directly from Create(), should collapse to the kickoff call, with the three-instruction fetch reading the saved task. The same should hold when the field is seeded through a local set by Create(). A builder field that is touched again after the fetch, or fetched twice, must stay unfolded. A branch into the fetch's ldflda must block the fold. The existing builder-local cases must come out unchanged.